LookupForm2 reports its opening and closing to the main window through `My.Forms.RegistroEventos`. Sibling forms reach that window under other names. LookupForm2 should notify the main window through the same single reference the other forms now use, so window tracking stays consistent and unambiguous.

Right now LookupForm2's Load and FormClosed handlers each call `My.Forms.RegistroEventos.AddInfoServico(Text, Me.Name, False)`. Load then runs `Initialize(False)`, and FormClosed disposes the form so `My.Forms` hands out a fresh instance next time. The other lookup and query forms did the same bookkeeping against differently named targets: `vsy`, `FormPrincipal`, `mdiJanela` and `vLstFRMs`. So it was hard to tell which object is the real main window. A bare reference like `FormPrincipal` or `vLstFRMs` might even resolve to something other than the live default instance.

I'll point both calls at `My.Forms.MainForm`, the same as the sibling forms. I'll keep `AddInfoServico` and its arguments as they are, so the call on load and the call on close still match. I still need to confirm that the main form actually exposes `AddInfoServico`. A test should open and close LookupForm2 and check that the main window records both events. It should also check that reopening works after the dispose.